Serializing an array to JSON with the pretty-print option leaves the `{"items": ...}` wrapper in the output, or fails to strip it cleanly. Callers expect the array alone whatever formatting they request, so the unwrapping must cope with newlines and indentation.

The method that serializes an array wraps it in an object, calls JsonUtility.ToJson with the caller's prettyPrint flag, and then runs Regex.Replace with replacementPattern to keep only the value after "items":. That pattern allows at most one whitespace character at each gap (\s?), and without Singleline the dot does not match newlines. Pretty-printed output has a newline plus indentation after the opening brace and line breaks inside the array, so the pattern does not match. Replace then returns the wrapped object unchanged. Compact output probably works today only because it has no whitespace at all.

I'll widen every optional whitespace gap to \s* and pass RegexOptions.Singleline so the json capture can span lines. I'll also make the capture lazy (.+?) so the trailing whitespace before the final brace is trimmed rather than swallowed into the capture. The anchors and the closing } still pin the match to the outer object. I'm keeping the regex approach rather than parsing, since the rest of the utility is built around it.

Tests should cover both prettyPrint values, an empty array, and nested objects whose closing braces must survive. Each case should round-trip through FromJsonArray.